Fireworks launched in lesson 77 (FangYanHua), both the automatic one and one per tap, can burst at a depth that is not in front of the 3D camera. The burst effect and boom then go unseen. Each rocket should fly to the tapped screen position and burst visibly in front of the camera.

Right now the controller places the rocket at Pos. It then builds the target from the touch's screen x and y, and uses Pos.z as the third component. That z is handed to FangYanHua_Item.OnCreate, and from the existing comment it is probably used as the depth when the target is turned back from screen space into the world. But Pos.z is a world coordinate, not a distance from the camera. Whenever the launch point sits at a negative or small world z, as the test does with Pos = (0, 0, -2), the unprojection depth is wrong. The burst can land behind the camera or somewhere else that makes no sense.

I keep the screen x and y and take the depth from the d3Camera's WorldToScreenPoint(Pos).z instead. That is the launch point's real depth along the camera's view. The rocket then bursts in the same plane it starts from, which is in front of the camera as long as Pos is visible. Treating the raw world z as depth only works by luck of where the camera sits. The test should set Pos to a negative z and assert that the burst position projects to a positive screen z. It should also check that the effect still spawns at the rocket's position with the boom sound.